When a scene that contains its own loading canvas is loaded again, a second canvas appears. The newest copy takes over the shared instance while the earlier one stays alive through scene loads. Only the first canvas should survive, and it should remain the active instance.

Today ENKUILoadingCanvas.Awake always assigns m_Instance = this and calls DontDestroyOnLoad. When a scene that carries a loading canvas is reloaded, its fresh copy runs Awake, overwrites the static instance, and is also marked persistent. The result is two live canvases, and Instance points at the newer one. That breaks callers that held the first canvas, such as the loading panel state the menu tests check. I want a singleton that keeps the first object. If m_Instance is already set, the newcomer destroys its own gameObject and returns early, before it touches the instance or calls DontDestroyOnLoad. I could let the newest one win and destroy the old one, but that would throw away state on the canvas that is already in use. I also need to fix the comment, which currently describes the overwrite behaviour.

In the menu test, after the existing loading flow, I set StandIn.SceneBuilder to build Scenes.LoadingCanvas(), load "Splash", and step one frame. Then I assert that FindObjectsOfType finds exactly one ENKUILoadingCanvas, that it is the original, and that Instance is still that same object.